The picture-box click handlers and the text-to-speech and XML code carry small bits of clutter that make them harder to read. There is a throwaway `Picture` allocation, needless casts of `sender`, and vague or reused loop variable names. The cleanup should leave behavior exactly as it is.

In pictureBox1_Click, `picture` is initialised with `new Picture()` before the slot index is found. That object is probably reassigned further down, so the allocation is wasted. I'll check that every path assigns it before use and that the compiler's definite-assignment rule accepts a bare declaration. The loop casts `sender` to PictureBox only to call Equals. Equals is virtual on object, so calling it on `sender` directly gives the same result without the cast. The spoken-filename builder uses `temp` and `j`, which I'm renaming to `words` and `word`. The loop still appends an underscore after every word, so the trailing "_" before ".wav" stays.

The category handler in another form casts `sender` the same way, and I'll drop that cast too. In the TTS code the array of words is named `sentences`, which misleads, and I'll rename it. The XML writer reuses `pictures` for the sentence list, so I'm giving it its own `sentences` variable and rewriting the comment that explained the reuse. A test should pin down that clicking each box still resolves the same index and that the generated filenames stay identical.